When a plugin or extension fails to install, the error dialogs can open without focus, sometimes behind the main window or other windows. This covers a bad plugin file, a type that cannot be instantiated, a missing required interface, and an archive that cannot be extracted or lacks the expected bin folder. Users may not notice the failure, or may think the application has hung while a hidden modal waits for them. These error messages should come to the front and take focus, so the user sees them and can dismiss them. Their text and captions should stay the same.

Today the plugin loader reports every failure through MessageBoxHelper.Show. There are several such places. One is the catch around loading each file in fileNames. Another is the catch when creating an instance of a discovered type, which appends t.Name and the exception message. A third is the summary message shown when no type implemented the expected interface (the success flag is false). A fourth is the shared ShowExtensionLoadingError method. The last two are in archive handling: one when extraction throws, and one when the extracted temp folder has no non-empty bin folder for the current bitness (x64 or x86). In that second case the code logs nothing else and moves on to the next file.

The problem is how these dialogs appear, not whether they appear. Plugin loading probably runs in reaction to file-change events, or while another window is active. A plain Show then gives no guarantee that the box comes to the foreground. The modal can sit unseen while the loader waits on it. The user experiences this as a silent failure or a freeze.

I could add activation code at each call site, but that repeats the same fix in six places in this file alone. I could also change Show itself so it always grabs focus. That would alter the behaviour of every caller in the application, including dialogs where taking focus may be unwelcome. Instead I will switch these calls to MessageBoxHelper.ShowWithFocus, which accepts the same arguments. That makes focus an explicit choice at each call site. The same switch is being made in other places that show errors users must not miss: the sound file error, the quick SL/TP reset confirmation and duplicate-value warning, the rename dialog validation, the optimization message, and the reconnection error. Those places include the full overload with buttons, icon and DialogFlags, so the helper needs to support every overload the current Show calls use. The reconnection path notes that it can run on a worker thread. Whether ShowWithFocus marshals to the UI thread or finds a proper owner there still needs a look. Nothing in this file changes that threading.

Everything else must stay as it is. The suppressNotification checks still guard the first three messages. ShowExtensionLoadingError and the two archive messages were never gated by that flag, and they stay ungated. Message text, translation keys and captions are unchanged. Control flow is unchanged too, including the continue after the structure failure and the Utils.Log calls around the dialogs.

A test should check each failure path. A corrupt file, a type whose construction throws, an assembly with no matching interface, and an archive missing the bin/x64 or bin/x86 folder should each produce exactly one dialog; an unreadable archive falls through to the structure check after its extraction dialog and can produce a second one. That dialog should be focused and carry the same text and caption as before. With suppressNotification set, the first three paths should show nothing. The structure failure should still skip only that archive and let later files be processed.